The hotfix hooks in our game client are spelled "Hitfix" instead of "Hotfix". This shows up in the path strings passed to XLua.GenPath on ModPlayer, ModVIP, PlayerInfo, PlayerLevel, SpecialCard, Stamina, VIPLevel and more, and in the static hotfix delegate fields of several UI and GameClient classes. Everything else in the hotfix system, including the __Gen_Hotfix_Delegate types, uses "Hotfix". Because the names disagree, a Lua patch aimed at one of these members may never be picked up. Please make the spelling "Hotfix" everywhere so that hotfix patches reach the members they target.

Right now every hotfixable member in this file carries an XLua.GenPath attribute whose path says "Hitfix". Constructors use "_c.Hitfix_path". The private callbacks on Stamina, _OnChange and __cbBuyStamina, use "_cb.Hitfix_path". Methods, property getters and setters, and the add/remove accessors of SpecialCard.OnChange use plain "Hitfix_path". In other classes, such as UIEffect_Touch, FragFuseOKButton, ChatBase, TalentPage and HeroIcon, the static delegate fields follow the same spelling, for example _c__Hitfix0_ctor and __Hitfix0_Update. Each method checks its field for null and calls it if it is set; outside constructors, the method usually returns early.

The delegate types are already named XLua.__Gen_Hotfix_Delegate0, Delegate9 and so on, so "Hitfix" is clearly a typo, not a deliberate convention. The hotfix machinery probably finds these static fields by name, expecting the "__Hotfix0_" and "_c__Hotfix0_" prefixes. If it does, a Lua patch for something like Stamina.BuyStamina sets nothing, the field stays null, and the original C# body runs without any visible error. That silent failure is the real problem: a shipped fix would look applied and do nothing.

I am treating this as a straight rename and nothing more. I could try to teach the lookup to accept both spellings, but that would keep the typo alive and add a second code path to maintain. The scheme itself does not change. I keep the "_c." and "_cb." prefixes and the "_path" suffix, and only "Hitfix" becomes "Hotfix". In this file only the attribute arguments change, not any method body or signature. In the other classes, the field declaration, the null check and the invocation must all be renamed together. One missed spot leaves a reference to a field that no longer exists, and that fails to compile, which helps catch misses.

The rename has to cover the whole project, not just the files I have open. I will search for every remaining "Hitfix", case-sensitive, and include any Lua scripts, patch configuration or editor tooling that might refer to these field names or paths as strings. A leftover string there would not break the build but would quietly miss its target. Whatever consumes the GenPath path values also needs a look, to confirm it expects "Hotfix_path" and does not key on the old spelling.

There are a few edge cases. Classes with several overloads or constructors use numbered fields, like _c__Hotfix0_ctor and _c__Hotfix1_ctor in HeroIcon, and the numbering must be preserved exactly. Some fields are marked [CompilerGenerated] and some calls go through .Invoke, while others call the delegate directly. Both forms need the same rename, and the attributes and call style stay as they are. Property accessors declared on one line, such as AvatarID, FrameID and TodayBuyTimes, have two attributes each, and both need changing.

For testing, a scan should find zero occurrences of "Hitfix" anywhere in the repository. Beyond that, I would register a Lua patch for a representative set of members and check that each one takes effect: a constructor (PlayerInfo), a private callback (Stamina._OnChange), a property getter (VIPLevel.Data), an event accessor (SpecialCard.OnChange), and a MonoBehaviour method (UIEffect_Touch.Update). I would also confirm that with no patch registered, each original body still runs unchanged.